Discounts and surcharges sent to the Shtrih receipt emulation are currently treated like ordinary sale positions. They end up in the receipt's position list, and the receipt total is just the sum of position amounts. A discount can even add to the total, because amounts are taken as absolute values. Receipts should record discounts and surcharges separately, and the total should reflect them correctly so the fiscalized sum matches what the cashier expects.

Right now, every receipt command that reaches the handler becomes a ReceiptPosition built from Quantity, Price, Math.Abs(Amount), Department, TaxGroups and ItemText. Receipt.TotalSum is simply Positions.Sum of Amount. A discount command therefore lands as a positive position and raises the total instead of lowering it. I want the handler to check whether the command is an ItemBaseCommand, which probably exposes ModifierType and Amount. If it is, the handler appends a ReceiptModifier to a new Receipt.Modifiers list and returns before any position is built. The receipt still opens first if there is none, so a modifier arriving first works too. I prefer a separate list over negative positions because positions carry quantity, department and text that mean nothing for a discount.

TotalSum becomes positions plus modifiers. Discounts are subtracted and everything else is added. The Modifiers list has to be initialised in the constructor alongside Positions. ReceiptModifier also has a Target field for item-bound modifiers, and it stays unused here. Whether the cloud upload should send modifiers still needs a look. A test should open a receipt, add a position and a discount, and assert the total is lower and Positions holds one entry. A surcharge should raise the total.